The treasure box workshop test builds its world by hand: it starts modules one at a time, seeds the hero, forces function-unlock state, and opens the workshop with a raw jump ID. That skips how a player actually gets there. It also drifts from the other feature tests. The test should enter a level-10 game the normal way and open the workshop from the main-view menu, as a player would.

Today the test calls GameHarness.EnterGame, starts ItemModule and TreasureBoxModule by hand, and sets up hero 7941 at level 10. Later it calls FunOpenManager.UpdateAllFunOpenInfo by hand and then opens the panel with InterfaceJumpManager.JumpInterface(2038) followed by a frame. So it only proves that the jump ID works. It does not prove that the workshop entry in the main menu (FunctionUnlockDB 3212) is unlocked and wired to that jump. The same setup is copied in the season privilege and rush rank tests, which are moving to World.Enter(level) plus BagTests.OpenFromMenu(main, EnumFunctionId.X). I want this test to use that shared path, so module startup and unlock refresh live in one place.

World.Enter(10) gives back the MainView, and I pass it to OpenFromMenu with EnumFunctionId.TreasureBox. I drop the manual UpdateAllFunOpenInfo because entering the world should already handle unlock state. I still need to check that World.Enter starts ItemModule and TreasureBoxModule, because the bag and slot pushes and red dot 21 depend on them. The rest should stay as it is. The bag still holds the bronze box and speed-up items, the workshop slots are pushed, the red-dot assertion stays, and TreasureBoxView must show up after the menu click. If the menu entry is locked at level 10, the test should fail at that point and not pass silently.